In the weixin DES helper code, there is leftover clutter. The decrypt path builds an empty byte array and then overwrites it straight away. The encrypt path reads `DES.KeySize` into a local that nothing uses. Please tidy this so the helpers are easier to read. Encryption and decryption results must not change.

In the decrypt routine, `buffer` starts as `new byte[0]` and is then reassigned to `Convert.FromBase64String(value)` on the next line, so the empty array is never used. In the encrypt routine, `int keysize = DES.KeySize;` reads a property into a local that is never read again. Neither line has any visible effect. I'll fold the buffer into a single declaration and drop the unused local. Reading `KeySize` has no effect on the encryptor that `DES.CreateEncryptor(Key, IV)` builds afterwards, so removing it shouldn't alter output. The hardcoded key/iv arrays, the stream setup and the Base64 handling stay exactly as they are. This is deliberately cleanup only, matching the naming and inline-return tidying in the entity classes.

A bad Base64 input still throws from `FromBase64String` at the same point as before. A test should round-trip a known string through the encrypt and decrypt helpers and compare the ciphertext and plaintext with values captured before the edit.